Device loading is fragile outside of one specific Windows setup. Device file paths are built by string concatenation with hard-coded backslashes, which assumes the Melravia directory ends with a separator and fails on other platforms. The check for an XML file sitting next to a .CFG file can look for the wrong name, so the .CFG gets processed even when the XML exists. Separately, unsubscribing from the device-message event does nothing, so handlers keep firing after removal. All three should behave correctly.

Today the device lookup in both load paths builds DeviceXMLName as MelraviaDirectory + "Devices\\" + deviceName + ".xml", and falls back to the ".cfg" name the same way. That only works if MelraviaDirectory already ends with a separator and the OS accepts backslashes. I'll switch both methods to Path.Combine with the directory, "Devices" and the file name. It handles a trailing separator being present or absent and uses the platform's separator. The fallback to .cfg and the DeviceNotFound return stay the same. Both copies of this block have to change, or the two load paths will resolve different files.

In the directory scan, the .CFG branch builds the sibling XML path from tempStr. Since the match is on an upper-case ".CFG", tempStr is probably an upper-cased copy of filepath. That means the XML name it checks may not match the real file's case, and it is joined with a literal backslash. Deriving the path from filepath with Path.Combine keeps the actual casing, so File.Exists finds the XML and the .CFG is skipped as intended. Path.GetDirectoryName can return null for a bare root, and Path.Combine would throw on that. Scanned entries should always have a parent, but it is worth confirming.

The custom event's remove accessor has an empty body. The add accessor probably subscribes to SendDeviceMessage, so handlers can never be detached. That leaks subscribers and delivers messages to objects that asked to stop. Making remove do SendDeviceMessage -= value mirrors the add side. Tests should cover: a handler stops receiving messages after it unsubscribes; device lookup succeeds whether or not MelraviaDirectory has a trailing separator; and a .CFG with a matching mixed-case .xml beside it is skipped.